Cost item code elsewhere needs to name the predefined markup subjects (Subcontractor, Labor, Overhead, Mobilization, Demobilization and the rest), the WBS item, and fixed-duration and fixed-production methods. The enums in this cost item file lack these values. They should include them without disturbing existing values.

One enum in this file currently ends at MergePreview, after ForecastDetail, AssemblyComponent and AssemblyEmploymentPreview. It has no member for the WBS item or for any of the predefined subjects that DependentCostItemBase.GetPredefinedFilter works with. The unit-rate enum ends at UMPerShift and has no way to express a fixed duration or a fixed production. Callers that filter on predefined IDs such as Subcontractor, or that exclude Mobilization and Demobilization from detail totals, need these names to exist. I'll append WBSItem, the markup subjects and the two fixed modes at the end of their enums, with a short comment pointing to GetPredefinedFilter.

I append rather than insert so that every existing member keeps its implicit integer value. That matters if those values are stored or compared as ints. The new members get implicit values too. If they have to match predefined IDs already held in the database, I still need to confirm the numbers line up, or give them explicit values. Any switch over either enum probably needs a look for the new cases. A test should pin the existing values, for example that MergePreview and UMPerShift keep their numbers. It should also check that each new subject resolves to a filter in GetPredefinedFilter.